The customer search list has a text box above each column, but there is no test confirming that typing into one narrows the rows. Searching by last name is a core daily action, and a regression would go unnoticed. Coverage is wanted showing that typing "Mi" over the last-name column leaves only matching customers.

The customer search module, activated as module 10, shows customers in m_ultraGridList, an Infragistics UltraGrid, with free-text filter boxes laid out above its columns. The neighbouring tests cover export and other behaviour, but none types into a filter box. I add a test that creates Miller, Schmidt and Mueller, activates the module, and asserts that typing "Mi" over "Last name" leaves only Miller. Mueller is in the data on purpose, so a match on any letter "M" fails the test.

The boxes have no names I can rely on, so I find them as all TextBox controls under the grid, ordered by Left. I map them to the visible columns ordered by Header.VisiblePosition, skipping hidden ones. This assumes one box per visible column in the same order, which still needs checking against how the boxes are created. Setting Text directly should fire the same change handler a keystroke would, and that is probably enough for the filter to run.